In the method that lists active warehouses for the logged-in user's TTID, the result of the role-manage client lookup goes into a throwaway local variable that is returned on the very next line. Tidy this so the method reads directly, keeping the same behavior and return value.

Right now the method adds an equality condition on TTID, taken from UserContext.GetLoginUser(), to sp.QueryModel.Items. It then calls SCMRoleManageClinet.GetInstance().GetWHConfigData(sp, "") and materializes the result with ToList() into a local named r, which it returns unchanged. The local adds nothing: it is not inspected, logged or changed, and its name says nothing. Returning the ToList() result directly is the smallest cleanup. I keep the ToList() call, because dropping it could change the returned type or when the query runs for callers.

There are no edge cases to handle. An empty result passes through exactly as before, and the TTID filter and the empty second argument stay the same. Nothing else needs to change, since the method's signature stays the same. No new test is needed; any existing test that checks the warehouse list is filtered by the session's TTID should still pass as it is.